Three problems in the VAT listing declarations form need fixing. When several declaration files are chosen in Browse and one is malformed or missing an expected element, the error stops the whole import, so none of the remaining files load and the user is not told which file failed. The VAT number check digits are computed on the wrong digits: the digit right after "BE " is ignored, so some invalid numbers pass. A blank VAT number is accepted all the way through export. The import should report the bad file and continue with the others, the check should cover all eight digits, and export should refuse a blank VAT number.

Today btnBrowse_Click loops over openFileDialog.FileNames and calls FillTable for each file with no protection. FillTable runs a series of SelectSingleNode queries and, as its own comment says, throws when one of them finds nothing, before the row is added. That keeps the grid free of partial rows, but the exception escapes the loop, so every file after the bad one is dropped silently. A file that is not well-formed XML probably fails in the load step with an XmlException and has the same effect.

I want to keep FillTable's all-or-nothing behaviour and catch per file in the loop. The missing-node case shows up as a NullReferenceException when a null node is dereferenced, and the malformed-file case as an XmlException, so I catch those two and show a MessageBox with the file name, the exception message and the application name as caption, then move on. Adding a null check after every query inside FillTable would spread the same handling across many places and risk adding a row before a later query fails; catching around the call keeps the guarantee in one spot. Whether FillTable can throw anything else, for instance on file access, still needs a look; those cases would still stop the loop. The comment above the queries has to describe the new behaviour.

For the check digits, the value arrives in display form, the dots are stripped and a 13-character string such as "BE 0123456749" is checked. The code takes Substring(4, 7), which skips position 3, the first digit of the number. For numbers starting with 0 the result is the same, but a number whose first digit is non-zero is checked on the wrong value. The correct rule is 97 minus the eight-digit value mod 97, so I switch to Substring(3, 8). Eight digits still fit in Int32, and Int32.Parse still throws on non-digits as before. The worked example stays valid: 01234567 mod 97 is 48, and 97 minus 48 is 49.

txtVATNumber_Validating deliberately treats an empty value as valid so the user can leave the field, and I keep that, because refusing it there would trap focus. Instead ValidateOK, which already collects every missing field into one message, gains a check that the VAT number contains at least one digit once non-digits are removed. Counting digits rather than testing for an empty string also catches a field holding only the "BE" prefix or punctuation. It reuses the WrongVATNumber resource in the same " ● " bullet format and sets bReturnValue false. The comments in the validator and in ValidateOK must now say that export refuses a blank value.

Tests should cover a valid number starting with 0, such as "BE 0123.456.749", which must still pass; a number with a non-zero first digit whose check digits are right only under the eight-digit rule, which must now pass, and one that is right only under the old seven-digit rule, which must now fail; a blank VAT number that the Validating event accepts but export rejects with the WrongVATNumber message; and a Browse of three files where the middle one lacks RepresentativeID, expecting one error box naming that file and two loaded rows.